The Estafeta REST label endpoints for parcel and LTL waybills are hardcoded in the service code. Switching environments or following a provider address change means editing and rebuilding. These addresses should be configurable like the other REST carrier endpoints, with the current addresses kept as defaults.

Right now the label method picks a creation path from the first package's ServiceId. One parcel branch passes "68" as the serviceTypeId and the other passes "70", and both pass a literal waybill URL to CreateParcelShipment. ServiceId 29 goes to CreateLTLShipment with "L0", a weight of 999.99 and a separate literal LTL waybill URL. Because the addresses are literals, nothing can be changed without a rebuild. The same problem exists across the other REST clients (EnviaYa, Tres Guerras, AMPM, Paquetexpress), which are being moved to the application-scoped settings class, so Estafeta should follow the same pattern rather than get a local constant or a separate config reader.

Both parcel calls should read the same setting, since they share the endpoint, and LTL needs its own setting. Each setting's default value should be exactly the current literal, including the trailing "?", because the callee probably appends query parameters directly. A test should confirm that ServiceId 29 resolves to the LTL setting, that the parcel ids resolve to the parcel setting, and that with no configuration override the defaults equal today's URLs.